When a property value saved through FilePropsContainer fills one default block exactly, it does not reliably read back, either from the same Props or after reopening the file. Values of exactly that size should round-trip like any other, without loss or corruption.

The file store packs each serialized value into fixed-size blocks and chains further blocks when a value is too large for one. Values a little smaller than a block work, and so do values that need several chained blocks. The exact boundary is the weak spot. By my count, 4767 characters serialize to 4792 bytes, which is all one default block holds. The cause is probably an off-by-one in the fit check or in the read-side length handling. A strict comparison where an inclusive one belongs would either chain an empty extra block or cut the value short. I mean to fix that comparison at its source rather than pad values or shrink the usable capacity, because either workaround would change the on-disk layout that the chained-block test already relies on.

The test should pin down the exact-fit case and check it two ways. First, getProperty on the same Props instance. Second, a fresh Props over a new FilePropsContainer on the same path, so the read comes from disk and not from anything held in memory. It should clean up the temp file in a finally block. I should also check that the chained-block behaviour for values just over the limit still holds after the fix.